The sync tests press buttons by first switching TabControl1 to the tab that holds the button and then calling PerformClick on it. Every test has to remember which tab each button sits on: Synch for GetTables, View for btnBarcodeQty, Group for SendTables2. If a button moves to another tab, or a test forgets the tab switch, the click silently does nothing and the test fails in a confusing way. Tests should be able to press a form button the way a user would, without knowing the tab layout. Pressing a button should reliably trigger its action.

In SyncTests the Synchronize helper sets program.Form.TabControl1.SelectedTab to program.Form.Synch and then calls GetTables.PerformClick. The barcode-quantity test switches to the View tab before clicking btnBarcodeQty. The upload test and the failure test each switch to the Group tab before clicking SendTables2. This is needed because PerformClick probably has no effect unless the button can be selected, which means its tab must be the one showing. So each call site repeats a bit of layout knowledge that has nothing to do with what the test checks.

I want a single helper on the test's program wrapper, something like program.Click(button), that works out the button's containing TabPage, selects it on the tab control, and then performs the click. Every call site then becomes a single call. I prefer that to a per-button helper or a lookup table of which tab holds which button, because those would still hard-code the layout. The helper has to walk up the button's Parent chain until it reaches a TabPage, since a button may sit inside a group box or panel rather than directly on the page. If there is no TabPage ancestor, it should just click.

The Answered wrapper stays as it is, because the click inside it can raise message boxes. The lambdas passed to it now call program.Click instead of PerformClick. The Program test class needs the new method, and it still needs a look to confirm how it reaches the form's tab control. The existing assertions already pin the behaviour down. Synchronize returning an empty string, the grid showing "A1,2" and "B2,6", the "Update the scanner next?" prompt, and the PDA failure message all only hold if the click actually fires after the helper selects the right tab itself.